The master calendar conflict result returns the applied slots, clinic hours, nutrition education classes and day assets as plain text. It returns the conflicting classes and master calendar assets the same way. Callers that need to inspect or show these items have to parse the strings. They should come back as structured collections of the real model objects, as appointments, slots and assets already do.

Right now `MasterCalendarConflict` is mixed. `Appointments`, `MasterCalendarSlots` and `Assets` are already typed lists. But `AppliedMasterCalendarSlots`, `AppliedClinicHours`, `AppliedNutritionEducationClasses`, `AppliedMasterCalendarDayAssets`, `Classes` and `MasterCalendarAssets` are `String`. Whatever fills them probably serializes or concatenates the data. That loses structure and forces consumers to re-parse it.

I'll make each of these properties a `List(Of ...)` of the matching model: `MasterCalendarSlot`, `MasterCalendarDayClinicHour`, `NutritionEducationClass` and `MasterCalendarDayAsset`. I'm not adding a separate DTO. The class already uses model lists for its other collections, so staying consistent is simpler. The count properties stay as they are. Other code still needs a look and probably has to change: the service or stored-procedure mapping that fills these properties, any view or client script that reads them as strings, and any JSON serialization that may now pull in navigation properties or hit reference cycles. Tests should check that a conflict check fills each list with the expected items, and that a day with no items gives an empty or null list consistently rather than an empty string.